The DSS and SOLLATRA logger names keep their own loggers apart from the WCS logger's cache, so one process can end up with several loggers and files, and ReleaseLogger does not reach them all. All loggers in a process should share one cache and one release.

Today LogManager.GetFileLogger in Minoza.Audio.WCSLogger takes a ComponentType and always builds a DssFileLoggerImpl for it. It then writes the header and information, caches the result, and returns a DummyLogger once releaseLogger is set. That cache and the release path are what I want the DSS and SOLLATRA names to share. Those names need their own logger type, though, with settings read from another key and their own diagnosis. So a second, internal overload should take the cache key as an object plus a factory delegate, and the public method should just forward with a delegate that builds the usual DssFileLoggerImpl.

I prefer this to adding more enum members to the WCS ComponentType, because the DSS component types then work as keys without being mapped. One thing I want to check is that the cache compares keys correctly as objects: a boxed enum should match by value, and keys from the two enum types must not collide. The factory runs inside the existing try, so a failing constructor should still fall back to a dummy. A test should confirm that the same component gives the same instance, and that after ReleaseLogger it gives uncached dummies.